A concave polygon whose vertex list begins at an inward notch, such as a star listed from one of its inner corners, comes out with its normal pointing the wrong way. It then lights differently from a flat neighbour in the same plane. The lighting should not depend on which corner a polygon's vertex list starts from.

Right now the Lightwave loader takes a polygon's normal from a single triangle: the first vertex, the second vertex and the last vertex, passed to TriangleNormal in reverse order. That works for convex faces. When the first vertex is a reflex corner, though, that triangle winds the opposite way to the polygon as a whole, so poly.Normal flips. The polygon is then shaded as if it faced away. The existing test does not catch this because its star starts at vertex 0, which is probably an outer tip and so a convex corner.

I will keep that first triangle and add to it the normals of the remaining fan triangles, all anchored at the second vertex, and store the sum. Taken together, these triangles cover the whole polygon, so a reflex first corner should no longer decide the sign. Choosing a convex corner by search is the other option, but it needs a reference direction, and that is the very thing in doubt. For a triangle the new loop does not run, so its normal is unchanged. The summed vector is not rescaled here, so I still need to check whether the rest of the loader expects a unit normal. In the test I rotate the star's index list to start at vertex 1, the notch, and keep the check that the star and the triangle beside it come out lit alike.